When a user picks a game in a poll and, before submitting, suggests new games, the unsubmitted pick is lost. The reload after suggesting resets picks to the server state. Suggestions are also added with no regard to the poll's maximum vote count. Picks should survive suggesting, and auto-added suggestions should respect the limit.

Right now, after `service.Suggest` returns the updated poll, I call `LoadUserVotes()`. That rebuilds `votes` from what the server has stored, so any pick the user made but never submitted disappears. Then every suggested game is appended to `votes` whenever `addedEntity` is non-null and not already present. Nothing checks `poll.Settings.MaxVotes` there. Instead of reloading from the server, I map the current `votes` onto the new `poll.Results` by matching `Game.Ref`. That keeps the user's order and the unsubmitted picks, and the entries now point at the fresh result objects, so the later `votes.Contains(addedEntity)` check still works. I use `First`, which assumes every picked game is still in the results after suggesting. That is probably true, but I should check it.

For the suggested games, I add a `votes.Count < poll.Settings.MaxVotes` guard so the appends stop once the cap is reached. A test should pick one game, suggest another, and submit without any step in between. It should then confirm that the stored ranks are the pick at 1 and the suggestion at 2.